The logic definition dialog misses two cases. If one incomplete line is auto-repaired but another stays incomplete, no "incomplete definition" warning appears. If every row is cleared, the dialog closes without saving, so the cleared function is lost. Both should behave correctly.

In the error path, the loop over logicLines sets change to true when it can patch the last line by replacing it with a new SDBLogicLine that keeps lastLine.VarOrConst and uses a blank operator. The warning built from "Operator.Warning.IncompleteDefintion" only appears when change is false. So one successful patch hides every other incomplete line that the branch cannot fix. I will add an incomplete flag, set it in an else on that branch, and show the warning when either nothing changed or something is still incomplete. I am keeping the patch itself rather than dropping it, because the user can still choose to save as is.

Separately, when logicLines.Count is 0 the method calls this.Close() and returns without calling m_variable.Commit(). Emptying every row therefore leaves the old logic in place. Calling Commit before Close persists the cleared function, and LogicLines is still left unset. Tests should check that a mix of fixable and unfixable lines still warns, that a single fixable line is patched without a warning, and that clearing every row commits.